Every test in MainWindowTests pays for a large random-data buffer that only one test uses. It is sized at twice the configured segment size and held as a field of the test class, so every test instance allocates it. The buffer should exist only inside the extraction test that needs it. That keeps the other tests lean and makes that test's data self-contained.

Right now `_big` is a readonly field initialised to `new byte[2 * Properties.Settings.Default.SegmentSize]`. The test framework is probably xUnit, judging by `Assert.Equal` and `Assert.Empty`, and it constructs a fresh class instance per test. So every test allocates that array, and only ExtractionGivesBackTheExactBytesOfTheChosenFiles ever fills it with `new Random(1).NextBytes` and compares against it. The size depends on the segment setting, so a larger segment size makes the waste grow for every test. Having it as a field also hints at shared state that isn't really shared. A reader has to check whether another test relies on it, and I should confirm no other test in the class touches `_big` before removing it.

The simplest fix is a local `big` array in that one test, declared just before it is filled, and used for both the `MakeFile` call and the final `Assert.Equal`. I could keep the field and make it lazy, but that adds machinery for no gain. The test's meaning stays the same: twice the segment size still forces the file to span more than one segment, and the fixed seed keeps the content reproducible. No other code needs to change.